On non-Windows platforms, converting page-unit distances to device pixels with the X and Y conversion helpers gives wrong results. The device-to-page direction already corrects for the page unit off Windows, but the page-to-device direction does not. Measurements that go through it are then inconsistent with the rest of the drawing code. The same problem shows up in the grid control, which works out its device-to-point scaling by calling the raw transform directly. Page-to-device conversion should give the same answers on all platforms and agree with its inverse.

Right now the file has a TransformDeviceToPage helper. It calls g.TransformPoints from Device to Page, and when the platform is not Win32NT it rescales the result through PixelsToPageUnits. That function multiplies X and Y by unitsPerInch / DpiX and unitsPerInch / DpiY, with unitsPerInch chosen from g.PageUnit. The two unit-conversion routines near the top, which turn a graphicsX or graphicsY distance into a device distance, still call g.TransformPoints from Page to Device directly. So off Windows they probably get a result that lacks the page-unit scaling, because that transform seems not to honour PageUnit there. The page-to-device path has simply been left without the fix its inverse already has.

I want the correction in one place, not copied into each caller. So I'm adding a public TransformPageToDevice that mirrors TransformDeviceToPage. It calls TransformPoints from Page to Device and then, off Windows only, scales by DpiX / unitsPerInch and DpiY / unitsPerInch. I could write a second private helper beside PixelsToPageUnits. Instead I'm turning that function into ScaleByPageUnit with a toPage flag, so that both directions share one switch on PageUnit and the two ratios stay exact reciprocals. The existing callers, TransformDeviceToPage and the measured-rectangle helper, pass true, so their behaviour does not change. The two graphicsX and graphicsY routines switch to the new helper. On Win32NT nothing changes, because the platform check skips the scaling.

Another caller matters too. The grid control sets PageUnit to Point and derives its device2Point scale by transforming (0,0) and (1,1) from Device to Page with the raw call. It should go through UnitConverter.TransformDeviceToPage so it picks up the same correction. I'll also look for any other direct TransformPoints calls between Page and Device elsewhere in the project.

Edge cases include every unit the switch covers. Pixel should come out as a no-op if unitsPerInch matches DPI, and unequal DpiX and DpiY should not mix up the axes. A test should check that TransformPageToDevice followed by TransformDeviceToPage returns the original points for each page unit on the non-Windows path. It should also check that the graphicsX and graphicsY conversions give the same device distance for a known unit and DPI on both platforms.